Application settings get fetched twice at agent startup. The management worker does a full settings fetch as soon as it starts, even though the agent host already fetches them once when it starts. The worker should only refresh settings on each poll interval, so startup makes no redundant fetch.

Right now the worker's settings loop is a private method, RunApplicationSettingsRefresh. It first awaits applicationSettingsManagementService.UpdateAll and then calls RunAsync with configuration.PollForMessagesInterval. The AgentHost already fetches settings once when it starts, so the UpdateAll here repeats that fetch. That is an extra round trip and extra work at startup. Rather than give the host a flag or special-case this inside the service, I'll drop the wrapper and hand Run a lambda that calls RunAsync with the poll interval. I'll add a comment saying the host does the first fetch, so nobody puts UpdateAll back.

Whether RunAsync fetches right away or waits one interval before its first fetch still needs checking in the service. If it waits, the host's own fetch is what covers startup. Error logging through Run stays the same. A test should show that starting the worker does not call UpdateAll and that refreshes still happen each poll interval.